The controls page has some small pieces of noise: a chip's remove handler copies the binding name into a second local before capturing it, and the held-modifier check casts `Keyboard.Modifiers` to the type it already has, three times. Tidy these so the code says only what it needs to, with no change in behaviour. Similar leftovers elsewhere in the launcher go in the same pass.

In the chip-building code, the remove button's `Click` lambda drops every binding for `control` that equals the chip's name, ignoring case. It captures `name_`, a copy of `name` made just beforehand. That copy only matters if `name` could change after the lambda is created. `name` is probably a foreach iteration variable, and in C# those are fresh for each iteration, so capturing it directly gives each chip its own value. Before I drop the copy, I still need to confirm that `name` is not a `for` counter and is not reassigned later in the loop body. If it were, every chip would end up removing the last name. `WithHeldModifiers` casts `Keyboard.Modifiers` to `ModifierKeys`, but WPF already returns that type, so the cast is dead weight. I'll call `HasFlag` on the property directly, which keeps the Control, Shift and Alt order passed to `InputMap.WithModifiers`.

Neither edit should change behaviour. A useful check builds two or more chips for one control, clicks remove on one, and asserts that only bindings matching that chip's name, in any case, go away while the others stay. It should also assert that a click with Ctrl or Shift held still yields the combined name. The same cleanup covers `FetchIcon`, the trophy filter loop and the repeated `children` locals on the graphics page.